The animal AI scripts (this bear-style one, the moose, the moose boss and the wolf) each keep a private `charge_speed` for the momentum that builds while the animal rams the player. That name sits right beside the public `charge_range` and the charge state, so it reads like a tuning value or a distance rather than a per-frame momentum, and it keeps causing confusion. Please rename it to `ram_speed` in every script, and align the local names in `sendEventID` too. Nothing the player sees may change: speeds, clamps, turn rates and event reporting must stay exactly as they are.

In this script the private float `charge_speed` starts at 1 and drives two movement branches. In the normal charge it rises by 0.01 per frame while the heading error to the threat is under 45°, and falls by 0.01 otherwise. It is clamped to 0.8–2.25, scales the turn step through `(2.25f - charge_speed)`, and multiplies forward movement by 14. In the death charge the same pattern uses a 65° threshold, a 0.8–2.5 clamp, a turn factor of `90 * (2.5f - charge_speed)`, and forward movement of 12.8 times the speed. The existing comments describe these numbers: 145 frames from 0.8 to 2.25, 11.2 to 31.5 units per second, and no turning at full speed.

The problem is only the name. `charge_speed` sits next to the public `charge_range`, `avoid_range` and `distance_to_guy`, which are inspector-tuned values. It reads as if it were one of them, a configured speed, when it is really momentum that builds up at runtime and is thrown away again. `ram_speed` describes it better and no longer shares a prefix with `charge_range`. I am keeping the field private and keeping its initial value of 1. Because it is not public, no serialized inspector data depends on the name, so renaming it cannot reset any scene or prefab values.

The same field exists in the moose, moose boss and wolf scripts, each with its own clamp: 2.3, 2.5 and 2.2. I am renaming it in all of them at once so that a search for the momentum variable finds every animal. A simpler alternative would be a comment on the field, but the confusion comes from reading the call sites, and a comment at the declaration does not help there. The `sendEventID` coroutine has the same shape in every one of these scripts. There I am renaming the locals `form` and `w` to `form2` and `w2` in each script, so the local names stay the same across them. This is purely a local rename: the pid field, the "e" field, the request address and the error print all stay as they are.

The main risk is missing an occurrence. If one reference survives, the script no longer compiles, which fails loudly. The quieter danger is damaging a number while editing these long expressions. So I need to check that every clamp keeps its exact bounds (0.8, 2.25 and 2.5 here), that the heading thresholds stay 45 and 65, that the turn formula keeps its random 55-plus-0-to-15 base, and that the movement multipliers stay 14 and 12.8. Some comments in the other scripts name the variable directly, such as "scaled by charge_speed" and the turn-rate example, so those comments have to follow the rename.

Beyond these scripts, I still need to search the whole project for any remaining `charge_speed`: other animal scripts, editor tooling, or anything that reaches the field by its string name through reflection or `SendMessage`. This field is private, so a string-based lookup is unlikely, but I should confirm that.

To verify the change, I want a check that the behavior is identical. Run a charge with the same seeded random values before and after the rename, and compare the per-frame speed trace: it should climb from 0.8 and cap at 2.25 in the normal charge and at 2.5 in the death charge. The position and rotation traces should match as well. Finally, check that an event send still posts the same two fields.